In a slot machine, clicking the level bar (LvExp) shows the rank log window (CountLevel). When the server refuses the request and answers with an empty <root/>, the window should still open and show the last known rank log, for example "Lucky Player". It should not break or show nothing.

Today the SettingDB handler for the rank log reply loads the XML and selects root/log. It then reads lv, llv, rlv, lname, rname, exp, bonus and bet straight from that node. A refused reply is a bare <root/>, so there is no log node, and the attribute reads throw on null. The click on LvExp then ends without opening CountLevel, or it leaves things half updated. The fix is to guard on a missing log node and keep the existing m_SelfLog untouched. That way the window still opens with the previous ranks. I prefer this to clearing the log or skipping the window: the data from the last good reply is still correct, and keeping it is the most useful result for the player. Whether the caller then always opens CountLevel still needs a look.

The slot screen test should pin down the full sequence. First click LvExp and check the window shows LeftName "Lucky Player". Click again and check that CountLevel closes. Then point V_WebUrl at a path that has no reply file, so the server answers <root/>. Click once more and check that the same LeftName still appears.